Several admin pages misbehave. In the user list, clicking a user's detail button can open the wrong user if the list changed since the page was shown, for example when another user listed above was deleted. On the user detail page, the password box should come back empty, and the two buttons that move courses in and out should not fail when nothing is selected. The video upload should reject any file that is not mp4, mpg, mpeg, avi or mov, whatever content type the browser reports.

The admin users page calls geUsuarios() on every Page_Load, postbacks included. The grid is therefore rebound from the database before the row command runs, and the row index in the command argument is resolved against fresh data instead of what the admin actually saw. If a user listed above the target disappears in between, the index shifts and grdUsers.DataKeys[index] and Rows[index] point at someone else. Binding only when !IsPostBack keeps the view-state rows the click was made against. The user name also comes from the cell text, which is HTML-encoded, and goes into the redirect query string unencoded. I will HtmlDecode it and UrlEncode it for the redirect. The detail branch appears twice in the handler; I will fix both copies so they stay identical.

The test for this needs a second user created before the list is fetched and deleted before the click. The assertion that txtUsuario matches the clicked user then pins down the index behaviour. On the detail page I also want to check that txtContrasena renders as an empty string, and that posting LinkButton1 and LinkButton2 with no ListBox selection returns OK rather than an error page. That probably means guarding the handlers against a missing selection, which I still need to look at in the detail page's code.

For the upload, the existing test only tries a .txt file sent as text/plain, so a check based on the declared content type would pass it. I will turn it into a loop that also sends an .aspx file declared as video/mp4. Each case must return the same "formato no es correcto" message and leave no file at the target path. The upload handler probably needs to validate by extension, which I still need to confirm. The companion test file also gains checks on the grid rows and on the course panel staying open.